Several test classes each carry their own private copies of the same small helpers: building a table view for a data set definition, reading rows of a data table as joined strings, and querying PostgreSQL directly. I want one shared copy on the common test support class, so the tests stop drifting apart and stop each opening raw Npgsql connections.

In this test file a private AddView builds a TableView for the data set definition and table, names it after the table and calls RetrieveFields. BuildSchema uses it for the parent and child of the CustomersOrders view relation. Other test classes repeat the same pattern: FillTests has a private Rows helper that joins row fields with "|", the update tests have a Query helper that opens an NpgsqlConnection, and other files build their own readers or run ExecuteScalar by hand. I'm moving all of these onto PgSchema, which already holds ConnectionString, Build and NewDataSet, rather than adding a base class the tests would have to inherit.

The shared AddView takes the view name as a parameter, since callers may not always want the table's name. Here I pass customers.Name and orders.Name, so the views keep the same names. DbIds becomes Query plus int.Parse. The remote test now compares a one-element array in place of an ExecuteScalar result. The existing assertions should still pass unchanged, and the Npgsql using directives can go from the files that no longer need them.